Real MTConnect current documents put conditions under a `Condition` element, and the condition's level (Normal, Warning, Fault) is the child element's name. The message text sits inside that element. Our parser only recognises `Conditions` and reads the text as the value. So a machine raising a Fault condition is not reported as being in alarm. It should be, while Warning should leave a running machine running.

`GuessCategory` in `MtConnectXmlParser` maps only `Samples`, `Events` and `Conditions`, so items under a real `Condition` parent get a null category. Every item's `Value` is also `device.Value.Trim()`, which for a condition is its message (for example "Overtravel"), not its level. Our parsing test hid both problems. Its fixture wraps conditions in `Conditions` and uses a self-closing element with no text, so the level never mattered. I'll accept `Condition` alongside `Conditions` as CONDITION. For CONDITION items I'll take the value from the element name uppercased, which gives NORMAL, WARNING, FAULT or UNAVAILABLE. Other categories keep the trimmed text. Keeping `Conditions` avoids breaking any input that already uses it.

I'll change the fixture to the realistic shape: a `Condition` parent and a level element that carries "Overtravel" as its text. Now a test passes only if the level comes from the tag and not the message. Two new cases go in. Available, active, armed, connected with Fault should be Alarm, and the same inputs with Warning should be Running. The Fault case probably depends on the state mapping comparing against uppercase FAULT, and I still need to confirm that.